The doctor-details part of the NS print preview page is harder to read than it needs to be. Each placeholder fill for the doctor's name, qualification and speciality already sits inside a DBNull check, yet it runs the same null test again through a VB-style conditional helper and conversion. The exception handler also copies the exception into a throwaway variable and calls a VB project-error reset. I want this block written as plain, idiomatic C#. The rendered output and the logged message must stay exactly as they are, so the page is easier to maintain and review.

Today, for each of DocName, DocQualification and DocSpeciality, the code checks Information.IsDBNull on the column and only then replaces the placeholder. Inside that branch it calls Interaction.IIf with the same IsDBNull test, falling back to an empty string, and wraps the result in Conversions.ToString before HtmlEncode. The inner test is always true there, so the IIf and conversion only add overhead. IIf evaluates both arms eagerly, which is harmless here but misleading to read. The else branches already handle the null case, and I leave them alone.

I'll replace each inner expression with a direct ToString() on the row value, still passed through HttpUtility.HtmlEncode. Once DBNull is ruled out, ToString() on the object gives the same text Conversions.ToString would for ordinary string columns. The only place they could differ is something like numeric or date formatting. These columns are probably text, but I should confirm their types in the query feeding DtDoc. I'm keeping the outer IsDBNull guard and not switching to Convert.ToString or a null-coalescing form. The guard is what routes execution to the existing else handling, and I don't want to change that flow.

In the catch block, the `var x = ex` alias adds nothing, so I'll use ex directly in the AddToLogFile message and argument. ProjectData.ClearProjectError only resets VB's Err state, which no C# code here reads. Dropping it should not change behaviour, though a quick search for Err usage elsewhere on this page is worth doing. A test should render the preview with all three doctor fields populated, including characters that need HTML encoding, and check the output is encoded and unchanged. It should also cover each field being DBNull, which must still hit the existing else path. Finally, it should force an exception and check the log entry keeps the same method name, message and raw URL.